The SQL DOM utility's SqlBinaryOperatorToString keeps its own hand-written mapping from SqlBinaryOperatorType to SQL operator text. The DQuery SQL visitor has the same mapping. Two copies can drift apart, so the same operator could be rendered differently in different places. There should be one authoritative mapping, and it should give identical output wherever it is used.

Right now SqlBinaryOperatorToString switches over SqlBinaryOperatorType. Add and StringConcat both map to "+", Subtract to "-", Multiply to "*", Divide to "/", Equal to "=", InEqual to "<>", the comparisons to ">", ">=", "<" and "<=", and BitAnd, BitOr and BitXor to "&", "|" and "^". Any other value throws ArgumentOutOfRangeException. DQuerySqlVisitor has a private BinOperatorToSql that switches over the same enum, starting with the same Add/StringConcat grouping. I plan to make that method internal and have SqlBinaryOperatorToString simply return its result. I'm choosing the visitor's copy because it is what actually emits SQL, so it should be the source of truth.

Widening it from private to internal only works if both files are in the same assembly, which the shared namespace root suggests. I still need to confirm that. I also need to check that the visitor's switch covers every case listed here with identical strings, and that its default branch behaves the same way. If it throws a different exception, or does nothing for unknown values, callers will see the difference. A test should run every SqlBinaryOperatorType value through both the utility and the visitor and assert the outputs are equal. It should also pin down what happens for an out-of-range enum value.